The Copy overrides in the barcode object classes (CxBar, and likewise CxQR and CxLabel) name their cast source `obj2`. That name says nothing and makes the field-by-field copies tiring to read and review. Please give the cast variable a name that says what it holds. Copy behaviour must stay exactly the same.

In CxBar.Copy the incoming CxBaseClass is cast to CxBar and stored as `obj2`. Every field is then read from it: isField, InputDataLength, inputData, inputDataType, adjustType, barcodeColor and dummyData. At the end, base.Copy(obj) runs with the original parameter. With both `obj` and `obj2` in scope it is easy to misread which one is being used. I am renaming the cast local to `bar`. That matches the type and keeps the lines short. The sibling Copy methods get the same treatment, `qr` in CxQR and `label` in CxLabel, so the pattern stays consistent.

This is purely a rename of a local. The cast, the assignment order, and the inputData handling all stay as they are. If InputDataLength is greater than zero, a new array of that length is made and filled. Otherwise inputData becomes null or an empty array, following the source. base.Copy(obj) keeps its argument untouched. Nothing outside these methods refers to the local, so no callers change. The existing Copy tests should pass unchanged. It is still worth checking the inputData copy, including the zero-length-with-null case.